Three gameplay rules are wrong. A level started by watching a rewarded video keeps whatever free-mode state was active, but it should follow the story rules, as a normally chosen level does. Parking spots are too strict: the first spot of every level ignores vehicles, but only levels 2, 6, 7, 11 and 14 should restrict their first spot to the player. On the landing pad, holding the player on a full bar starts completion again and again, so the completion screen can pop back up after it is dismissed.

In the menu handler, the watched-video path shows the loading screen, stores Selected_level and loads the scene. It never touches GameConstatns.IsFreeMode, so a flag left set by free mode carries into the level. The fix is to clear the flag there, matching PlayLevel. In Parking, the Player-only branch runs when Counter == 1 OR the level is 2, 6, 7, 11 or 14. That is why the first spot rejects Vehicle in every level, and why every spot in those five levels does too. I will make it an AND, so only the first spot in those levels is Player-only. The branches that hide ParkingBar and reset its fillAmount check only Vehicle and Player, so I will add the Robot tag there too. In ParkingNew, the fill grows by 0.01 on each stay and clamps at 1. Every further stay at 1 passes the equality check and starts another JahazLand coroutine. A private landing bool, set on the first start, limits it to one.

For tests, the watched-video test should set free mode first and check that it is off once the reward completes. The parking theory rows for level 1 and for later spots in level 2 should now accept Vehicle. The landing test should send extra OnTriggerStay calls after the bar fills, then hide level_complete, reset timeScale, run past the delay and check that the screen stays hidden.